The orthogonal compaction/routing stage has an opaque class name, H2HI, and it is used in many places. In the orthogonal layout these include strict and relaxed routing, a subclass that reserves space for edge insets, and a check for whether a grid helper is needed. Readers cannot tell what the type does. It should carry a descriptive name that says it is the orthogonal compaction stage. Behaviour must stay exactly the same.

Today the strict and relaxed branches each build an H2HI and configure it through calls like c2K5, w2Kd and m2Kl, and the strict branch registers the B2KM context key. Several other classes depend on the same type. A2Cp subclasses it, one class type-tests H2ZS() against it and then calls S2KX(), and others add, read and remove B2KM as constant data or as an int node map. The name says nothing about the class's job. Judging by how callers use it, it is the orthogonal compaction stage, so I will rename it OrthogonalCompactionStage. I will keep the member names (B2KM and the setters) unchanged so the change stays a pure rename and stays small.

Every reference has to move together. That means the base class of A2Cp, the is and cast in IsGridHelperNeeded, each AddItemConstantData, AddItemData, GetItemData and Remove on B2KM, and the constructors. Other files I have not opened probably reference it as well, so I need a project-wide search. The paired add and remove of B2KM in strict mode must stay intact so the entry does not leak between runs. No test can observe a rename, so the useful check is that the project builds and that existing layout tests still give identical results.